The order-creation code still uses the old ZenmeNix namespaces, so it no longer lines up with the rest of the product, which now lives under ValnoRa.DiLand. The media-group helper needs to build against DiLand and the current base imaging library. Kiosk media loading must keep behaving as before: the raw/PDF file settings and the minimum file size still decide which media are accepted.

Helper builds a DrariNooryMediaGroupAcceptor from ImageExtensionHelper.GetExtensions(Core.Settings.ShowRawFiles, Core.Settings.ShowPdfFiles). When useMinimumFileLength is set, the minimum length is Core.Settings.MinimumFileSizeInKB * 1024. The file uses a bare Core and gets it from the ZenmeNixApp import. After the move, that type is ValnoRa.DiLand.WindowsApp.DiLandApp, which is a class with a static Core. Other files qualify it in full as DiLandApp.Core. Here I'll import it with using static instead, so the many bare Core references stay as they are and don't all need rewriting. I'm also switching the namespace declaration and the other imports to DiLand.

GetExtensions probably no longer returns an array in the current base library, while the acceptor constructor probably still wants one. Calling ToArray fixes the type, and it also turns the sequence into a fixed list once instead of enumerating it lazily. Both guesses need checking against the real signatures. Other callers need the same review: one adds a second argument to GetExtensions, and one now aliases Helper, probably because the name became ambiguous. A test should check that the acceptor's extensions follow the ShowRawFiles and ShowPdfFiles settings, and that minLength follows MinimumFileSizeInKB only when useMinimumFileLength is true.